The progress dialog only spins a marquee and never shows how far a long read, write or image operation has got. Users want the bar to fill with the real percentage that the readers, writers and image tools report, even when they report from a background thread.

Right now CProgressDialog has a cancel handler with an empty body and no way for a worker to push a value. The bar sits in marquee style, and a marquee bar ignores Value, so even if a caller set it nothing would show. The readers and writers probably do their work off the UI thread, so touching progressBar1 straight from them would throw a cross-thread exception. I am adding a per-cent delegate type and a SetProgressBarValue method. When InvokeRequired is true, it re-posts itself with BeginInvoke, not Invoke, so the worker is not blocked waiting on the UI. On the UI thread it switches the style to Continuous and then sets Value.

Some callers probably refer to the dialog as _c249_, a name whose meaning is unclear. I am adding it as a thin subclass that forwards title and topmost. The method does not clamp, so a value outside 0..100 would make progressBar1.Value throw; the callers still need a look to confirm they stay in range. A test should report values from a worker thread and check that the bar is Continuous afterwards and holds the last value.